Throughout the generated form code, fixed boolean values are written as a culture-aware lowercase of a string literal passed to bool.Parse. Examples include a control's Visible or Checked flag, a timer's Enabled flag, and the cursor choice on close. This is noisy and hard to read. Each such constant also costs a string parse at runtime, in handlers that run on every click or load. These constant parses should become the plain boolean values they stand for. Behaviour must stay exactly the same, so the visibility, check state and contest-mode toggling all work as before.

In this file, every place that sets a control property to a fixed boolean does it through bool.Parse of "true" or "false" lowered with cul. That covers making __main_button931 visible in Insert mode and showing __main_button101 when var__main_widt1 has entries. It also covers setting __main_checkbox103 on by default and off when var__main_conteststate is "0", clearing __main_checkbox102 when var__main_swl2way is "0", and the show/hide swap of __main_textbox2, __main_textbox3, __main_combobox6 and __main_combobox7 in the contest checkbox handler. The string is always a literal that is already lowercase, so lowering it for a culture does nothing. The parse can only ever return the same constant. Nothing depends on cul for these values.

I intend to use the true and false literals directly. One alternative would be to keep a helper that wraps the parse, or to keep the string form for consistency with the other code that builds expressions from strings. Both keep the needless runtime work and the clutter. The values are known when the code is written, so a literal is the honest form. I am not touching the surrounding comparisons, such as the LCompareEqual checks or the Checked.ToString(cul).ToLower(cul) == "true" tests, because they read runtime state and are a separate concern.

Edge cases are few. bool.Parse on these literals never throws, so removing it cannot change which exceptions reach ShowError. The null widt1 case still throws from GetLength as the comment says. The assignment order in the contest handler stays the same: checkbox on sets conteststate to 1, shows the textboxes and hides the combos. Off reverses that, copies rstsend back into rstsen and clears rstsend. So the visible state after each branch is identical.

The same pattern probably appears in the other generated handlers. In the grid-edit code it covers the Door.Object constructors, pnledit visibility, timer11 Enabled and the GetCell flag. In Form8_Close the cursor uses a parsed constant inside a conditional, and collapsing it means choosing WaitCursor and Default directly. Those should be cleaned at the same time so no copy of the pattern is left behind, and a project-wide search for bool.Parse with a literal argument is worth running. A test should pin down the observable state. Toggling checkbox103 should flip the visibility of the two textboxes and two combos and set conteststate to 1 or 0. Loading with conteststate 0 should leave checkbox103 unchecked, and any other value should leave it checked. button931 should appear only in Insert mode.